The test platform service's reminder methods do nothing, so the reminders tests cannot check that signing out takes a customer's maintenance reminders off the device. I want the fake device to remember which reminders are pending, so that a test can assert they are cleared at logout.

Right now the test platform service in the core tests stubs ScheduleReminder and RemoveReminder as no-ops that return a completed task. The reminders test schedules an enabled reminder, but nothing records it, so there is nothing to inspect after logout. I'll give the fake a static concurrent dictionary of pending reminders keyed by reminder Id. Scheduling adds or overwrites the entry, and removing does a TryRemove. The dictionary is static because the test reaches it through CoreStartTests.TestPlatformService rather than through an instance. It is concurrent because removal at logout probably runs asynchronously, which is why the test polls with WaitUntilAsync.

UpdateReminder and RemoveAllReminders stay as no-ops. If logout goes through RemoveAllReminders, the fake would have to clear the dictionary, and that needs a look. The test should assert that a reminder with UserId equal to the signed-in email is pending. After LogoutAsync it should check that none remain for that email, filtering by user because the shared static dictionary can hold other tests' reminders.